Saving a supplier quote (TBACOTIZACIONPROVEEDOR) fails when it has no expiration date. Both update methods write the quote date as NULL when it is missing, but they do not do the same for the expiration date. A quote with an empty FECHAVENCIMIENTO cannot have its status or dates saved. Both update paths should handle a missing expiration date the same way they handle a missing quote date: store NULL and let the update succeed. The doc comment that describes the current mismatch should also be corrected.

Both update methods, UpdateAsync and the method after it, build the same UPDATE statement on TBACOTIZACIONPROVEEDOR. For FECHACOTIZADO they check HasValue and pass DBNull.Value when the date is empty. For FECHAVENCIMIENTO they hand item.FECHAVENCIMIENTO straight to AddWithValue. The summary on UpdateAsync even calls out this difference. The field is probably a nullable DateTime. When it has no value, the boxed argument is a plain null, and SqlClient treats a parameter whose Value is null as not supplied, so the command is rejected instead of writing NULL. That is the cause: ADO.NET wants DBNull.Value, not CLR null, to mean SQL NULL.

I could write this more compactly with a null-coalescing cast to object, or add a small helper that converts nullable values to DBNull. The file already uses one fixed idiom for FECHACOTIZADO: an inline if/else on HasValue. I'll copy that idiom for FECHAVENCIMIENTO in both methods, so the two date parameters read the same and the fix stays small. A shared helper would be cleaner if other methods in the file repeat the pattern. I still need to check whether the insert or other writers pass FECHAVENCIMIENTO the same way, but I won't restructure those here.

Edge cases: when the date has a value, AddWithValue receives the nullable, which boxes to a DateTime. That gives the same parameter it produces today, so populated dates behave as before. When it is empty, the column now gets NULL. I should confirm the FECHAVENCIMIENTO column allows NULL. If it doesn't, the failure just moves from the client to a constraint error, and the real requirement would be a default date. The IDESTATUS and IDCOTIZACIONPROVEEDOR parameters stay as they are. The doc comment on UpdateAsync has to change, because it currently states the mismatch as intended behaviour. It should say that a missing date of either kind is written as DBNull.Value.

A test should call each update method with FECHAVENCIMIENTO unset and check two things: no exception is thrown, and the row reads back with a NULL expiration date. It should also run with both dates populated and confirm they round-trip unchanged. A combined case, with one date set and the other empty, would pin down that each parameter is handled on its own.